Several display faults in play go uncaught by the play-mode tests. A stalker killed by a death zone should stay visible until its kill slot has passed. A state animator whose weights are all zero must not produce NaN. Connection meshes should end square, and baking them should keep every connection, not every other one. Rain synced to the playhead should fall again on each cycle. Direction pads should keep taking clicks after a reset mid-turn, and should keep following the playhead when asked about a slot the timeline lacks. Each fix needs a test that pins it, including levels given as XML the way the editor's Test gives them.

The play tests open levels only through Play(id). It boots the game, waits, then opens the iris overlay with a TransitionVO to ViewGameLoad built from DataController.instance.GetLevelForID(id). It waits for the display to reach Ready and checks that Game.level.id matches. For the stalker case I need a tiny custom level: a row of tiles with a character, a stalker walking Back from x 4, and a death zone at x 3 enabled from slot 1. ViewGameLoad can probably also take level XML, which is how the editor's Test hands it over. So I will split Play into an Open helper that takes a Func<object> and a thin Play that calls it with the LevelVO and keeps the id assertion. The delegate matters because the level has to be resolved after TestGame.Boot has run, not before, since DataController is probably not ready until then. The id check cannot stay in Open, because an XML level has no shipped id to compare against.

The stalker test pins when the stalker disappears. Its kill lands partway into slot 1, so at playhead 0.5 the display object has to be active and at 1.5 it has to be inactive. That catches it vanishing too early and also catches it lingering. The state animator test takes the StateAnimator on element 1 of level 2, calls Setup, then UpdateAnimator with zero weights. It checks that no clip weight in animation is NaN. That is the case where weights are normalised by a sum of zero.

In BakeConnectionMeshes the loop steps i++, i++, so it bakes only every other connection. It should step once. Level 6, Rendezvous, has a switch link and a teleport path, so baking into a fresh container has to leave exactly two children. The same level checks the mesh ending. On element 4's connection display, the last two vertices should both sit at z 6. Both rim vertices of the end cap then share the path's final z, which means the end is square and not slanted. The square-end fix itself probably lives in the connection display code and still needs a look there.

For rain, p.min is written only inside the p.cleared == false branch. Once a drop's slot is cleared, its cycle start stays stale, so it never falls again on later cycles. Recording p.min every time the drop is past its fall, while still clearing the mesh only once per cycle, fixes that. The test attaches a RainFX to the display's sync list. It sweeps the playhead over one cycle in twenty steps and counts drops whose first vertex (of eight) is non-zero. All hundred should fall in cycle 0. In cycle 4 I can only require 80 to 100, because a drop landing just after a cycle starts can fall between samples. An exact count would make the test flaky.

For the pads I drive input the way a player does. In the first test I press E, move right and confirm, then reset with R during the pad's turn, and expect usedActions back at 0. Then I repeat the placement and expect 1, which proves the pad still took the click. In the second test I place one action and then call OnInteraction with a slot index equal to currentTimeline.Count, one past the end. I step with Q and assert that the pad's y angle is back to Forward's rotation to one decimal place. The pad has to follow the playhead and not stay stuck on the missing slot. The guards for both pad cases belong in the pad code, which I will check.

The new tests need System.Collections.Generic for the HashSet, Causality.Game.Display.Tools for StateAnimator, and Causality.Game.Elements for the AbstractConnectableElement cast. Alongside, the effect tests in the other test file cover the trail, noise and particle fixes.